Pooled puzzle pieces built by the host come out with empty inspector fields. Ice, chains, multi-hit boxes, nuts, spine nodes, crackers, the colour-changing ball, the snowman, the colour ball and the plane cross have no per-hit art, no animation or effect names, and no child objects. When levels with blockers or these items play in the host scene, the game code has nothing to index or animate, so ice and chains taking hits, hammers and item combos cannot be exercised or tested. Every such piece should come out with the values it needs to run.

Right now, the prefab builder makes the GameObject and adds the component. For puzzle nodes it gives them a presentation child and an ImageForAni image, then calls PrefabKit.FillDefaults(c) and returns. FillDefaults probably fills references and primitives generically. It cannot know that GameStateIce.ShowImage needs one sprite per remaining hit, that GameStateChain wants idle/click/pop animation names per level, or that GamePuzzleNodeItemCross needs four GamePlane children under an Animator root. Those are inspector data in a real project. Game code likely indexes them by Life or by plane index, so with empty arrays a hit on ice or a chain, or firing a plane cross, fails or does nothing.

I want one table of per-class fill-ins, keyed by class name. It runs right after FillDefaults, so it overrides generic defaults and does not fight them. I walk the type and then its base types and apply the first match only. A subclass with its own entry wins over its parent's, and a class without one inherits its base's setup. The catch is that a subclass with its own entry does not also get its base's fill. If GamePuzzleNodeNut or GamePuzzleNodeHPSpine derives from GamePuzzleHPNode, it will not get HPTextures. I need to check those hierarchies and fold the base values into the subclass entry if they are needed. I prefer a name-keyed dictionary to a chain of type checks inside the builder. It keeps the builder generic and puts all the art facts in one readable place.

The values themselves stay minimal but shaped right. Sprite arrays are blank sprites named after the object plus an index: 4 for ice, 5 for HP textures, 6 for the discolor ball. Animation names come out as idle1..idle4, click1..4 and pop1..4. The HP node gets five pop and click effect names that reuse FX_Box_Animation_03 for the later hits. The cross gets a PlaneRoot with an Animator under PresentationObj and four GamePlane children, each run through FillDefaults itself. The cracker gets four light images. The snowman gets four pizzas under the presentation, with an Animation on each, plus two plates. The colour ball gets two particle objects, EffectNormal and EffectComplex, each with a renderer and a shader-less material. EffectObject is cleared so the code picks one of them when the ball shows.

Order matters for the cross and snowman: they use PresentationObj. That is created earlier in the same builder for GamePuzzleNode types, so the fill-in must run after that setup, which it does by sitting after FillDefaults. If FillDefaults ever assigns PresentationObj differently, these entries need a look.

Alongside this, the play wrapper needs a way to report the blockers on cells with their remaining life. The board printout should show them, and the console should get a power command that calls LevelInspectorManager.OnPowerClick. With it, hammers can be driven by hand, refusing when the player has none.

Tests should play real levels in the host scene and pin down the observable results. A four-match rocket clears its line. A colour ball swapped with red removes all six reds. Two items swapped show Merged_HV3 and clear the cross. On level 8, one swap leaves exactly Ice 1 at (6,6) and Chain 1 at (4,2) and (3,1), with one ClearIce target left and the game still running. A hammer pops its cell and costs one hammer without spending a move, and a board with no move gets reshuffled into one with a move.